The reply-collecting loop in this RabbitMQ test helper keeps indexing the list to reach the latest message. That makes the correlation check and the loop's exit condition hard to read. Please make the loop clearer while keeping exactly the same behaviour.

The helper answers the "ReadyToProcess" message with "Confirmed", then loops on client.Next(). Each reply is appended to replies. The code then reads it back through replies[replies.Count - 1], both to assert that its CorrelationId equals taskId + "~" and, in the while condition, to check whether its MessageId is "Completed" or "Failed". That lookup appears three times. It is noisy, and it hides the simple fact that the loop stops on the most recent reply.

I'll declare a tuple variable, reply, of type (IBasicProperties Props, byte[] Body) before the do block. Each pass assigns client.Next() to it, asserts on it, and then adds it to the list. The while condition then reads reply directly. The variable has to live outside the block because the while clause can't see locals declared inside the do body. The only ordering difference is that the assert now runs before the add. When the assert fails the test throws anyway, so the list contents don't matter. Nothing else changes, and the existing tests cover the behaviour.